The error-logging block that writes a failed task's details to the temp sync log file builds its message in a separate local variable that is used only once. Fold it into the append call so the block is shorter. Logged output must stay exactly the same.

When a task faults, the code formats one log entry and stores it in `toInsert`. The entry holds the current time, `entite`, the inner exception's message and its stack trace, separated by newlines. The very next statement appends that entry to `shopify-sync.surf` in the temp path, and `toInsert` is never used again. That local only adds a line. I'll pass the same `string.Format` expression straight to `File.AppendAllText` as its content argument and delete the variable.

The format string and its arguments stay exactly as they are, and so do the path composition with `path` and `filename`, the `exception` assignment and the `GetCache()` check that follows. The order and contents of each entry therefore don't change. One existing behaviour also stays: the block assumes `task.Exception.InnerException` is non-null, and I'm not touching that here. No other code should need to change. A test could fault a task and check that the appended entry is unchanged, both its text and its trailing blank lines.